The camera plugin's control panel code does not build. Its button and checkbox handlers talk to the camera driver for the GEV and stream parameter windows, serial read and write, flash writing and its abort, the trigger window, and record-on-power-up. They also check whether another long process is running before a flash write starts. The way these handlers reach the driver calls and the shared busy state is rejected by the compiler. The handlers should compile and keep their current behaviour, so the panel can be built and used again.

The handlers in this file call the driver entry points through the instance: `this.expShowGEVParams`, `this.expShowStreamParams`, `this.expWriteData`, `this.expReadData`, `this.expEnableFlashWriteAfterRecordStop`, `this.expStartWriteToFlash`, `this.expIsStateIdle`, `this.expStopWriteToFlash`, `this.expEnableTriggerWindow` and `this.expSetRecordAtPowerState`. Each one passes `this._pluginID` so the driver knows which plugin instance it serves. The flash-write click handler also checks `this._lockStack.Count > 0` and shows the "please wait" message instead of starting a second long process.

These exp functions are probably native imports. C# declares native imports as static externs. The other files call them without any qualifier, for example `expGetColorInformation(..., _pluginID)` and `expSetRecordMode(..., _pluginID)`, which fits. C# does not let a static member be reached through an instance reference. It reports CS0176 and asks for a type name instead. `_lockStack` is probably a static field too, so `this._lockStack` fails for the same reason. These errors alone are enough to stop the project from building, and the other files are also being brought to a buildable state.

I could qualify every call with the class name, or wrap the externs in instance methods. Both add noise. A wrapper layer would also create a second name for each driver call, and a reader would have to keep that in mind. The handlers sit in the class that declares these members, which I still need to confirm, since the class may be partial. So dropping the `this.` qualifier is enough for the names to resolve, and it matches how the rest of the plugin already calls the same functions. I keep `this._pluginID`, `this.writeSerialTB`, `this.readSerialLB` and the other control references as they are. Those are instance members and are not affected.

Behaviour must not change. Every call still receives the same arguments in the same order. For the serial read, `length` still goes in by `ref` as the 0x400 buffer capacity and comes back as the number of bytes read. `expIsStateIdle` still fills `flag2` by `ref` inside the polling loop of the background worker. The flash write still starts with `expStartWriteToFlash` only when the worker argument is false, and then waits 0x5dc ms. The lock check keeps its `> 0` comparison. The abort handler still disables its button and sets `_sdExportAborted` before calling `expStopWriteToFlash`. Because `_lockStack` is probably static, it is shared by every plugin instance, and that stays as it is. This work only fixes how the field is reached.

I still need to check the rest of this file for any other instance-qualified access to a static member. Any missed one would keep the build broken. I also want to see where the exp functions are declared, to confirm each name and signature matches the call sites. The other files are changing signatures at the same time, for example `expGetColorInformation` loses its white-balance argument. So a call here could easily go out of step with its declaration.

The first test is that the project compiles without CS0176 or other errors. After that, a manual or integration check against a camera or a stubbed driver should cover each button and checkbox. Each one should reach its driver function with the plugin's ID, and checked and unchecked states should pass true and false. Sending a line over serial should echo it and show the reply read after the wait. Starting a flash write while the lock stack is not empty should show the please-wait message and not call the driver.